Several screens in the user interface project expect localized strings that the shared resource class does not expose: generic dismiss and "n/a" button captions, an error title, a time format, custom-step validation messages (required field, required image, at least one list item), an attach-file prompt, an OK caption for the edit-properties dialog, task-state labels for list items (numbered states plus optional), step detail labels, and a label for the custom-step caller mode. Code that uses them cannot build or shows no text. These strings should be reachable in the same typed, localizable way as every existing string.

The resource class in the Briteria.UserInterface namespace wraps each string in an internal static read-only property. Each property calls ResourceManager.GetString with its own key and resourceCulture, as TravelDetails_vehicle does just before the class ends. Pages and controls read text through these properties, so a key with no property cannot be reached by name. Code that calls, say, CustomStep_control_required_message or ListStateEx_Item_Task_3 does not compile. This lands together with the Android page work, where step field types now use TypeDef.HyperLinkMaster, TypeDef.Boolean and TypeDef.Int32, and where unused usings are trimmed. The missing accessors are probably part of the same work on custom steps and list states.

I could call ResourceManager.GetString with literal keys at each call site. That would scatter string keys across the UI and miss the compile-time check the typed properties give. So I am adding one property per key at the end of the class, with the same shape, visibility and culture handling as the existing ones. That gives ButtonGeneric_dismiss, ButtonGeneric_na, Common_Error, Common_TimeFormat, CustomOperation_tap_to_attach_file, the three CustomStep_control_* messages, EditPropertiesDialog_Ok, ListStateEx_Item_Task_0 through _4 plus _optional, StepDetail_Description, StepDetail_Result and StepReferenceManager_step_mode_caller_custom_step. The task-state labels are numbered properties, not a lookup taking an index, to match the class's flat style. Callers that map a state value to a label need their own switch, and I should check that the values they use stay within 0 to 4.

The properties are only half of it. GetString returns null when a key is missing from the resource file, with no build error. So each of these names still needs a look in the neutral .resx and in every culture-specific file the app ships. A missing translation falls back to the neutral text, but a missing neutral entry gives a blank label or a null passed to string formatting. Common_TimeFormat needs extra care, because it is probably used as a format pattern. Its value must be a valid pattern in each culture. The project file should also still list the resource file as before.

A test should set resourceCulture to the default and then to each shipped culture. It should check that every new property returns a non-null, non-empty string, and that Common_TimeFormat formats a fixed time without throwing. A build check of the Android pages that use the new properties and the renamed TypeDef members would catch any remaining references.